The keyboard-settings screen and the USB reply-reading helpers are harder to follow than they should be. In the helpers, the local that receives the number of bytes actually read is named as if it were unused, yet every length check and the result buffer's size depend on it. The settings screen also casts each macro combo's selected index to int before loading the matching parameter combo, which suggests a type conversion that isn't needed. The code should read accurately, with names that say what values mean and no misleading noise. Behaviour must not change.

Two spots mislead whoever reads them next. In the settings screen, after the macro-type combos are filled, each ucparN is loaded by calling caricaComboParametriMacro with the matching ucmacroN.SelectedIndex and the parametro of the matching tasti_funzione entry on the first keyboard. The ucmacro1 to ucmacro10 calls use entries 0 to 9. The ucmacro11 and ucmacro12 calls use the entries at USBCOM_WRITE_DESKTOP_SKIN_0 and USBCOM_WRITE_GIF_BUTTON_0_SKIN_0. Every call wraps SelectedIndex in an (int) cast. SelectedIndex on these UltraComboEditor controls is probably already an int, so the cast converts nothing. It only makes a reader wonder whether a narrowing or a different type is involved.

The USB reply helpers have a worse problem. A local called NotUsed is passed by ref to ClassUsb.Read, and Read fills it with the count of bytes received. That count drives everything after the read. In the file-read path, the 6-byte header is parsed only when the count is exactly 6. The packet branch sizes BuffRes to the count and copies that many bytes. In the GIF branch, a block counts as good only when all 242 bytes arrived. The default ack branch needs exactly 2 bytes before it decodes the code. A name that says the value is ignored invites someone to drop those checks. It also hides why BuffRes.Length can be shorter than pktLen. I'll rename it to nLetti, which says "bytes read" in the same Italian style as the rest of the identifiers.

I could fix the comments alone, or leave a note next to NotUsed, but the name would still contradict the code it sits in. The rename reaches the declaration, every ref argument and every comparison in both methods. For the casts, I could change caricaComboParametriMacro's parameter type instead. But the callers are the only noise, and the signature is probably used elsewhere, so I'll just remove the casts at the call sites. The caller-side edit is the smaller one and carries no risk to other users of the method.

Behaviour has to stay exactly the same. If nothing is selected, SelectedIndex can presumably be -1. The uncast value reaches the method just as the cast one did, so whatever caricaComboParametriMacro does with -1 is unchanged. In the helpers, the thresholds of 6, 242 and 2 stay as they are. So do the 300 and 500 timeouts and the empty-array result when nothing arrives. Only the identifier changes. One thing to be careful about is that every use of NotUsed in each method gets renamed. A missed one would not compile, since the old declaration is gone, so the compiler catches it. Other methods in that file may have their own NotUsed locals with the same job. Those still need a look, but I'll leave them for a separate pass rather than widen this one.

Nothing outside these two files should need to change. The Read signature is untouched, and local names are not visible to callers. The comments near the reads already describe the byte count in plain terms, and they still read correctly after the rename.

Since this is meant to change nothing, tests should pin the existing behaviour rather than anything new. With a stubbed ClassUsb.Read, a short header read should leave iFileSize at the caller's value. A packet read should return BuffRes whose length equals the bytes reported, including zero. A GIF read of fewer than 242 bytes should give false even though Read itself returned true. An ack read that reports other than 2 bytes should not be treated as success. On the screen, each ucparN should still be loaded from the matching ucmacroN selection and tasti_funzione entry.